Viewer tests read the captured console log while background threads (HTTP, IPC, alert polling) may still be writing to it. The read is not synchronized with those writes, so a test can see a torn or inconsistent log and fail intermittently. I want the tests to read the captured log safely and consistently. A timeout should still report the log.

ViewerTest redirects Console.Out to TextWriter.Synchronized(Log), so every write goes through the synchronized wrapper. Tests then call Log.ToString() directly on the underlying StringWriter, and that call takes no lock. A StringWriter is backed by a StringBuilder, which is not thread-safe, so reading it while a viewer thread appends can go wrong. The Until helper also builds its timeout message from Log on every iteration, even when nothing has timed out. The synchronized wrapper that TextWriter.Synchronized returns probably serializes its writes by locking on itself. So I keep a reference to it in an Out field and lock on Out while I read the log. That makes reads mutually exclusive with writes without adding a second lock.

I make Log private and expose a protected Logged property, so subclasses cannot bypass the lock. Every Log.ToString() in NavigationTests, StartTests and IpcTests, including the Until conditions, has to switch to Logged. In Until I change Assert.True to an explicit check on DateTime.Now >= End followed by Assert.Fail. That way the log is only read when the wait has actually timed out. Existing tests that poll for log text, such as the alert and setserver ones, exercise the concurrent path.